Appending silence to a recording currently switches it to 16-bit stereo 44100 Hz, so a mono 8 kHz file plays back garbled afterwards. Separately, 8-bit samples come out as wrong values in the waveform. Silence should be added in the wave's own format, and 8-bit samples should read correctly around zero.

AppendSilence starts by overwriting bitsPerSample, channels and samplerate with 16, 2 and 44100. It then computes the silence size from those values, but the existing data bytes are left untouched. Any file that is not already 16-bit stereo 44100 Hz is therefore reinterpreted: a mono 8 kHz file suddenly reports a different rate, channel count and sample count. I could try converting the existing bytes to the forced format, but that is more work than the job needs and it changes the user's audio. Dropping the three assignments is simpler. The silence is then sized from the wave's own BitsPerSample and Channels. I still need to check whether the whole-seconds rounding described in the comment uses the wave's real rate.

GetValue has its own flaw. Every width other than 24 goes through BitConverter.ToInt16, so 8-bit data is read as two bytes and comes out wrong. 8-bit PCM is unsigned and centred on 128, so I return the single byte minus 128. One test should open a mono 8000 Hz file with samples 5 and 6, append 1 ms, and check that the rate, channel count and sample count stay consistent. It should also check that 5 and 6 read back unchanged and the appended samples read as 0. A second test should confirm that GetValue on an 8-bit file equals the raw byte minus 128.